The Settings page's Advanced section has no way to gather diagnostics. When something goes wrong, users must hunt for logs by hand before they can attach anything to a report. Users want one action that packages the diagnostics, shows them the resulting file in Explorer, and tells them where it was saved. If packaging fails, it should report the failure without crashing. The page should also bring the app update card into view when asked, and focus its restart action when an update is waiting. This file must also build against the renamed config-file and token-URL definitions.

This part of `SettingsPage` still uses names the other partials have moved away from. After a location is removed, the code saves the config with `JavaMasterConstants.ConfigFileName` from `BrivoTor.Core`. The load path in another partial now uses `AppConfigFiles.JavaManager`. The GitHub token button opens `Constants.GitHubTokenUrl`, but a sibling partial now declares a private `TokenCreationUrl` constant. I switch both call sites to the new names so every partial agrees on the same config file and URL. Once that is done, I expect the `BrivoTor.Core` using is no longer needed, and I drop it.

The main need is a diagnostics export. The constructor in another partial already resolves `IDiagnosticsExporter` into `_diagnosticsExporter`, so the page has the service. What it lacks is a click handler. I write `ExportDiagnosticsButton_Click` as `async void`, because it is an event handler. It disables the button for the whole run so a second export cannot start on top of the first, and a `finally` block re-enables it. On success, I open the containing folder through `Launcher.LaunchFolderAsync` with the archive in `ItemsToSelect`. That highlights the file in Explorer so the user can attach it to a report straight away. I also show a success message that includes the path, through the existing `ShowAdvancedStatus`. Any exception is logged with `Log.Warning` and surfaced through `ShowAdvancedError`. A failed export must never escape an `async void` handler. I considered only showing the path in the info bar, but selecting the file in Explorer saves the user a step.

`ResetAppAsync` exists but nothing in this file routes a button click to it. I add a one-line `ResetAppButton_Click` that forwards to it. That way the XAML can name a conventional handler, and the reset logic stays in one method.

For the update flow, I add two small helpers. `ScrollSettingsToTop` calls `ChangeView` on `MainSettingsScrollViewer` with animation disabled. `CompleteRevealProactively` calls `StartBringIntoView` on `AppUpdateCard` without animation, and when `restartReady` is true it moves programmatic focus to `RestartUpdateButton`. I skip animation on both because the page may be mid-presentation, and an animated scroll would fight the positioning that `PresentWhenReadyAsync` waits for.

Other work follows from this. The XAML needs the export and reset buttons wired, and `MainSettingsScrollViewer`, `AppUpdateCard` and `RestartUpdateButton` must be named. The two new localized strings need entries. `IDiagnosticsExporter` must be registered with the service provider. Tests should check three things. The export button is re-enabled after both success and failure. A thrown export shows the error message rather than crashing. The success message includes the archive path. They should also check that a location removal writes to the same config file the load path reads.